The picture tab control, used for the "本地图片" folder and the USB and fixed drives in the picture browser, has a class name with a "Control" prefix. Other controls in the project are being renamed to drop that prefix. This window still uses the old name, so it falls out of step and will stop compiling once the rename lands. The window should use the control's new name everywhere. Tab creation, exclusive selection, search, paging and duplicate-name handling must keep working exactly as they do now.

This window builds its picture source tabs in stackPanelTab. It always adds one tab named "本地图片" for GlobalConst.localPath, creating that directory first if it is missing. It then adds one tab for each ready fixed or removable drive other than C:\ and D:\. Each tab's selectClick goes to Pt_selectClick, which unchecks every tab in stackPanelTab.Children before handling the clicked one. The search and paging code walk the same children to find the checked tab. The device-change hook casts Children[0] to reach the local folder's path, and the duplicate-name check compares a drive name, or the name with "(num)" appended, against each tab's getName(). Every one of these places names the tab type ControlPictureTab.

The reason for touching the file is the rename. The project is moving to shorter control names: the preview control becomes ViewInkCanvas, and the Common namespace loses its JalteLor prefix. The picture tab class is renamed to PictureTab alongside them. Nothing in this window's logic is wrong. It just refers to a type name that will no longer exist. I could keep the old name alive with a using alias, but that would preserve exactly the inconsistency the rename removes and would leave readers wondering which name is real. So I replace each reference directly: the casts, the `is`/`as` pair in the tab-selection path, the foreach loop variables, the constructors and the handler's parameter type.

The handler signature matters most. Pt_selectClick has to match the delegate behind selectClick, so its second parameter has to take the renamed type. I still need to check that the control's own delegate declaration was updated the same way. I also need to check any XAML that places the control by its old name. Both of those live outside this window's code-behind.

The behaviour and its edge cases should come through unchanged. The foreach loops over stackPanelTab.Children, apart from the one with the `is` check, still use an explicit element type, so a child that is not a tab would still throw on the cast. That is true today, and the rename neither adds nor removes that risk. The Children[0] access still relies on the local tab having been added first. The duplicate-name comparison keeps its exact string form, name + "(" + num + ")". The try/catch around the device-hook refresh still logs rather than throws.

Verification is mostly that the project builds with no lingering reference to the old name. That is worth searching for across the project, including XAML and event wiring. Beyond that, a quick check should confirm that the local tab starts checked, that plugging in a removable drive adds a tab with a unique name, that clicking a tab leaves exactly one tab checked, and that search and paging still find that tab.